Tasks that are queued just as the background worker finds the queue empty can sit unprocessed, because no new worker starts for them until some later task comes along. Every queued task should be picked up promptly, however close its timing to the worker's shutdown. Separately, the per-language index pass that checks for deleted documents should be able to modify the index, not only read it.

Right now ProcessTasks takes the next task under a lock and, when none is left, breaks out of the loop and clears running only in the finally block. That leaves a window: after the worker has seen an empty queue and released the lock, but before the finally runs, TryAddTask (which takes the same lock) can enqueue a task, still see running as true, and start no worker. The task is then stranded. I want running cleared inside that same lock, in the branch where no task is found, so any later enqueue sees false and starts a fresh worker. Moving the flag into the locked region is simpler than rechecking the queue after the loop. The finally block still has to clear the flag for a worker that dies on an exception, but it must not do so after an empty-queue exit, because by then a new worker may own the flag; a local queueEmpty marker decides this, and the comment at the break needs updating to match.

The index check opens its IndexReader read-only; it probably needs to delete or otherwise change documents, which a read-only reader refuses, so I open it writable. A test should add a task right as the worker drains and confirm it is still processed.